The desktop window lets me add files and make a digest, but every request goes out with default settings. There is no way to pick what to get back (digest, keywords, named entities, source), set the digest size, the keyword count, set expressions, the PDF conversion mode, preprocessing, or my own keywords and stop words. Saved profiles cannot be picked either, and the last used settings are lost on close. I want all of these on the ribbon, sent with each request, switchable through profiles, and kept between sessions. Own words must also come back intact after repeated reads.

Right now `MainForm` builds one `RibbonBar` holding the add, paste and remove buttons, the sources and result view buttons, and make digest. `GetTextProcessParams` just returns a fresh `TextProcessParams`, so the window has no settings at all. The sync classes already exist in the project: requisitions check boxes and toggle buttons, digest and keyword settings, conversion radios, preprocessing, own keywords and stop words, plus a templates manager and a gallery sync. So the work is mainly to create the ribbon items those classes expect, register them with a `SettingsSyncManager`, and read the request settings from that manager.

The layout needs some thought. Conversion and digest size are radio-style `CheckBoxItem`s. If they all live in one bar, I expect they would exclude each other across groups: picking "Vector only" could clear "Percent". So I give each group its own `RibbonBar` and put the bars in a top-docked, auto-sized `FlowLayoutPanel`. Small helpers (`NewToggle`, `NewCheckBox`, `NewInput`, `AddBar`) keep the setup short. The numeric inputs are `IntegerInput` controls, so they go in `ControlContainerItem`s. `NewButton` now accepts a null click handler, because the My keywords and My stop words buttons are wired by their own sync objects rather than by the form.

For profiles I set the data directory to the desktop path and build the `TemplatesManager`, the `TemplatesSync` and the `GalleryProfilesSync`. Each sync's `TemplateChanged` event updates the other. On start I load the last used template if the manager has it, and the default one otherwise. On `OnFormClosing` I save the current settings as the last used template. The profile manager button opens `ProfileManagerForm` with the current settings, then refreshes the gallery. It reloads the settings only when the form reports `NeedReloadSettings`; otherwise it just reselects the current profile. In the profile manager, the reload flag and active name are set only when a rename actually gives a new name, so a cancelled rename no longer forces a reload. The rename dialog also needs to pass its owner to `ShowDialog`.

The own-words sync has real bugs. `FillSettingsWords` adds the whole text box string as one word. The reverse join appends three spaces after each word. Languages are compared with `==`, which for `CultureInfo` checks references, so two equal cultures from different places do not match. Together these mean words do not round-trip and may grow or vanish over repeated loads. I split the text with `WordUtilities.CutWords`, join with single spaces trimmed at the start, and switch the comparisons to `Equals`, including the user-language lookup.

A smaller layout issue: the `SplitContainer` starts with a small default width, so I expect a splitter distance of 300 set before docking could be rejected or clamped. I set `Width` to 740 first and use a distance of 260.

Tests should subclass the form and reach the private fields. Changing the keywords check box must show up in both the sent requisitions and the keywords toggle button, and checking the button must tick the box again. Absolute size 3 must give `DigestSize` 3, and set expressions must give `DetectSetExpression`. Setting the own words twice and reading them back must give exactly "alpha", "gamma" and a single "beta". Switching to "default" must give the XML of a fresh `TextProcessParams`, and switching to a saved profile must restore its values.